The test plugin page can only send module calls that carry no arguments, so there is no way to test calls that need data, such as the login page signing in with its form fields. Tests should be able to pass arguments with a call, and other test classes should be able to use the page helper.

Right now the test helper Page is a private nested sealed class. Its Ask method builds a JObject holding module, action, requestId, browserId and a fixed tag of "test". It encrypts that with the port's key under (0,4), sends it, then loops reading replies decrypted with (1,3). It never carries an args field, so a native method that takes parameters, like a login that takes a JObject of form data, cannot get its input from a test. Also, because Page is private, only its enclosing test class can drive a plugin page.

I will add an optional JArray args parameter, defaulting to null, and put it into the message under "args". Existing callers pass nothing, so they keep compiling. One thing still needs a look: whether the channel reads a null "args" the same way as a missing one. I will make Page internal so a login test in another class can reuse it rather than copy it. That test should send the form data as args and check both cases: a ret 0 reply resolves the call, and a call with no server reply is rejected.